In the signup email/PIN screen, the two input fields are held in fields named `_firstClearLoginText` and `_secondClearLoginText`. The second field actually collects a PIN or sender ID, but it is read into a local called `password`. The signup password screen uses the same positional names for its password and repeat-password fields. Anyone reading these fragments has to work out from hints and input types which field is which. The fields and locals should be named for what they hold, so the code is easier to read and less likely to be misused. User-visible behaviour should stay exactly the same.

The email/PIN fragment looks up two ClearLoginText views in its setup. The one from `fragment_signup_signup_username_clearLogin` gets the email placeholder hint and an email input type. The one from `fragment_signup_signup_password_clearLogin` gets the PIN-or-sender-ID hint and a masked password input type. Both are stored as `_firstClearLoginText` and `_secondClearLoginText`. On continue, the keyboard is hidden and both texts are read. The second one goes into a variable called `password`. Only the email is checked with IsValidEmail before `ShowNextSignupStep(email, password)` is called. So the names describe position, not purpose. Worse, one of them calls the PIN a password, even though the comment right below says the field is a PIN.

That mislabel is the real issue. The next screen collects an actual password and also carries a `Pin`. In the password fragment, SignupUserAsync is called with `Email`, `password`, and `Pin` as separate values. Calling the PIN "password" one step earlier invites a mix-up between the two when someone edits this flow. The password fragment has the same `_firstClearLoginText`/`_secondClearLoginText` pattern for its password and repeat-password fields. I'll rename both fragments together so the naming is consistent across the flow.

I'll rename to `_emailClearLoginText` and `_pinClearLoginText` here, and to `_passwordClearLoginText` and `_repeatPasswordClearLoginText` in the password fragment. The local `password` becomes `pin`. Renaming the resource IDs so `..._username_clearLogin` and `..._password_clearLogin` match would go further. That means touching layout XML and generated Resource identifiers, though, which is a wider and riskier change for no runtime gain. Keeping the IDs as they are keeps this a pure source rename. Hints, input types, ClearFocus calls, and validation stay untouched.

Because these are private fields and locals, the rename is confined to each fragment. I still need to cover every use. That includes the setup code, the continue handler, and the password fragment's `ValidateInputForSignup` and the async close callback that reads `_passwordClearLoginText.GetText()`. Anything I miss will fail to compile, which makes the change self-checking. The parameter names of `ShowNextSignupStep` probably deserve a look too, so the value is still called a PIN when it arrives. I'm not renaming anything beyond what's needed, though. The edge case of an empty or malformed PIN being passed on is unchanged by this work, and I'm not touching it here.

No behaviour should change, so a test should pin down that behaviour. A valid email plus any PIN text should reach the next signup step, with the PIN in the PIN slot and not the password slot. An invalid email should not advance. On the password screen, the first field's text should be the one passed to SignupUserAsync as the password.